The tap command sometimes misses its target. When several active objects share a name, it touches the last one made active, even when that one is off screen and another copy is visible. Tapping should prefer a copy that a camera actually shows, so scripted play such as the twelfth-piece stage-unlock scenario can tap the right thing.

Today Active walks Host.AllObjects and keeps the last object whose name matches and which is activeInHierarchy. Tap uses that result, takes its collider bounds centre or else its transform position, and touches there. When a list item sits over its prefab's place, or a clone exists but has scrolled or moved out of view, the last-activated match can be one no camera sees. The touch then lands somewhere meaningless. Tests that tap through the slot-and-piece flow probably depend on hitting the visible copy.

I do not want to change the default order, because other commands rely on "last made active". So I give Active an optional onScreen flag that only Tap sets. In one pass I track both the last match and the last match that any camera from Cameras() sees, using Sees. I return the seen one if there is one and otherwise the plain last match. That means behaviour with no visible copy stays the same, and Missing still fires only when nothing matches. A test should show that a visible copy wins over a later, off-screen one, and that the fallback still works.